In the level-select code of the menu script, the two branches that show or hide a button's Text labels use the unclear names children2 and child2. This makes the loops harder to read next to the outer child loop. The names should say what the variables hold, and behaviour must stay exactly the same.

Inside the loop over level buttons, each branch sets the button's interactable flag. Each branch then gathers every Text component under child with GetComponentsInChildren<Text>(true), including inactive ones, and sets each one's gameObject active or inactive. The array is called children2 and the loop variable is child2. Those names only echo the outer child and say nothing about their contents. A reader can easily mistake child2 for a second Transform rather than a Text. I will rename them to texts and text in both branches, so the two stay parallel.

This is a pure rename. The includeInactive argument, the SetActive values and the levelNumber increment all stay as they are. Each branch declares its own locals in separate blocks, so reusing the same names in both does not clash. Nothing outside this method refers to these locals, so no other code changes. There is no behaviour to test beyond confirming the project still compiles and the level buttons still show or hide their labels as before.